In the delay-queue removal loops, the local that holds the node being unlinked is called `next`, while the following line advances `pos` to the real next node. The name says the opposite of what the variable holds, which makes the removal logic easy to misread. Rename it so it matches its role, with no change in behaviour.

Both loops over `mDelayItemList` follow the same pattern when an item matches the sender filter. They take `pos.Value` into `tmp`, save the current node in a local called `next`, and advance `pos` to `pos.Next`. Then they remove the saved node from the list, dispose `tmp` and continue. Saving the node before advancing is correct, because after removal the node's own `Next` can no longer be trusted. The name is the only problem: `next` holds the node being removed, not the one that follows it. I'll call it `removedNode` in both places. The rest stays as it is, including the counter increment in the first loop and the disposal order.

This is a rename only, so control flow, the sender comparisons and list handling do not change. It follows the same tidy-up of misleading local names in the thread pool code, for example `notobj` and `gotMsgCount`. No new test is needed beyond the existing ones. A regression check could confirm that removing items by sender still returns the right count and disposes each removed item exactly once.